The standard deviation calculation sometimes returns NaN when the data points are equal or nearly equal. Rounding makes the computed variance come out slightly negative. Such data should give zero or a tiny positive value, so that callers like outlier checks get a usable number and not NaN.

The method stores Mean() in dMean and then takes the square root of dSquaredSum / iDataPoints minus dMean squared. That is the population variance in the E[x²] − mean² form. The existing comment already admits that rounding can push the difference below zero when values are nearly equal, and Sqrt of a negative double is NaN. That NaN then probably spreads into anything built on this result, such as isOutlier.

A two-pass or Welford formula would be more accurate, but it would mean reworking how dSquaredSum is gathered. The true variance can't be negative, so clamping the difference at zero with System.Math.Max before Sqrt is the smallest correct fix. Only the comment needs to change with it. A test should pin down that identical values give exactly 0, that near-equal values never give NaN, and that 2 and 4 still give 1.